The system estimator's coefficient covariance matrix is built from the first equation's design only, as if every equation shared one design. When equations have different regressors, even different column counts, the covariance, and every inference drawn from it, comes out wrong. It should reflect each equation's own design.

At the end of the statistics step, the estimator sets EstimatorCovarianceMatrix to ResidualCovarianceMatrix.Kron of the inverse of (first design's Selfproject / SampleSize). That is correct only when all equations share one design. With distinct designs the Kronecker form uses the wrong cross-products. If column counts differ, its size is the equation count times the first design's columns, not the total coefficient count. I can't just swap in another design. Each off-diagonal block needs both equations' designs: block (i, j) is σ_ij times (X_i'X_i/n)⁻¹(X_i'X_j/n)(X_j'X_j/n)⁻¹. With a shared design this collapses back to the Kronecker product, so that case still holds.

So I invert each design's scaled cross-product once. I allocate a SymmetricMatrix sized by the summed column counts and fill the blocks with SetSubMatrix. Row and column offsets advance by each design's ColumnCount. The test should use two equations with different regressors and column counts (two and three). It should assert the matrix has five rows and that the last diagonal element equals σ22 times the matching entry of the second design's (Z'Z/n)⁻¹.